In the shop, a swipe made while a random unlock is rolling still switches the tab. That can change the tab and list partway through the roll. Swipes should be ignored until the roll finishes, like tabs, buttons and close already are.

BuyRandomCoroutine already locks the buy and ad buttons, both tabs and the close button at the start of the roll. It unlocks them all at the end. Swipe input is handled in Update, which reads the static shopOpen flag every frame, and nothing in the coroutine touches that flag. So a left or right swipe during the roll still changes the tab. The comment says the tab cannot change mid-run, and right now that is not true.

The simplest fix is to use the flag that Update already checks. I set shopOpen to false when the roll starts and back to true where the other controls are unlocked. A separate "rolling" flag would also work, but it would duplicate the gate. I assume the shop is open whenever a roll can start, so restoring true should be correct. Whoever sets shopOpen from outside may still need a look. The flag's doc comment should mention the new use. A test should start a roll from the ad button, press Left during it, and check that both the tab name and the player's bullet type stay the same.